The title scene fails silently. When the version check, login, sign-up or any of the account-data requests after login is refused, or when the server cannot be reached or drops, the only sign is an error in the log. The player sits on the title with no explanation. A refused sign-up also gives no feedback, and an accepted one leaves the form open. Each failure should show the player its message on the title, using the same localized messages the lobby uses, and stop there. A successful sign-up should close the form and confirm the account.

Today MainTitle starts the chain in Start and calls System_RequestVersion. The reply handlers only log. CbVersion logs a failed check and returns. CbLogin logs the eSE_TYPE of a refused login and returns. OnDisconnect logs the code and nothing else. The data load after login is one nested lambda through BaseInfo_RequestAll, hero, item, mercenary, team, transformer, skill, daily-count and VIP requests. It ignores every result (r, r2, and so on) and casts the packets it uses regardless. A refused reply there would probably throw on the cast, or fill InfoMgr with nothing and still call EnterLobby. When no ID is stored, CbVersion finds the MembershipPopup and registers with CbLogin, passing null as the register callback. So nothing reacts to a refused sign-up, and nothing ever hides the form.

The cause is simple: the title has nowhere to show a message. The lobby's handlers show theirs through LobbyUIController's message box, and MainTitle can do the same if the scene holds one. I will register a MessageBox, a UILoadingPanel and a LobbyUIController under TitleNGUIRoot in the title's views, both kept inactive until shown. In Start I will point LobbyUIController.Inst at the scene's instance before the network comes up, so a disconnect during init already has a target. The form is registered there too, so the old "no popup in the scene" guard can go.

For refused replies I want one small check that returns false on eSE_OK. Otherwise it logs the eSE_TYPE and shows Localize.Get of the enum name with an OK button, which is how the lobby names its messages. Every step of the load then becomes its own named handler that checks the result, stores its packet in InfoMgr and sends the next request. The order stays the same, ending in EnterLobby after VIP. I prefer named methods to adding checks inside the nested lambdas, because nine levels of closures with a guard in each would be unreadable. The step handlers also cannot share one generic shape, since each stores its packet differently. The version failure is not just any refused reply, so it shows Networks.Msg.LOW_VERSION instead.

Sign-up needs its own reply. I will pass a register callback that gets every result. A refusal shows the message and leaves the form open so the player can retry. An acceptance hides the form and shows REGISTER_COMPLETED, while CbLogin carries the new account into the load as before. I still need to check whether NetworkMain also calls CbLogin on a refused registration, since the player could then see the message twice. The handler needs the popup later, so I will keep it in a field rather than a local.

For disconnects I will follow the chat connection's leave. Code 0 is a failed join: it shows SERVER_NOT_CONNECTED with InitAndGotoLobby on the button. Codes 1 and 2, leaving or the server going offline, call SmServerDisconnected, but only when InfoMgr's gameMode is OUT_GAME, so an in-game drop is left to the game.

The tests should start the program normally. One stores a wrong password and waits for the title's lb_msg to read the localized eSE_LoginFailed_PasswdNotMatch text. It then checks that the scene is still MainTitle and that _kAccountInfo is null. Another deletes the ID file, types into the form's fields, clicks btnRegister and expects to reach the lobby. The J1 happy path should go through the same shared lobby entry.